The test harness gives no control over the game's random draws. So tests cannot check that a fresh launch draws new daily quests the way a player's launch does, or that every quest in the sheet can come up. Most tests should keep fixed, repeatable draws, but a test should be able to ask for fresh draws.

Boot sets the temp data path, language, platform, offline mode and stub server on EngineHost, then resets statics and boots the player program. Nothing in it sets how randomness is seeded. Whether draws repeat between launches probably depends on what EngineHost does by default, and I need to check that. I'll add a nullable seed to Boot, defaulting to 0, so existing tests keep fixed draws without edits. Null means "draw anew", as the player gets at each launch. Boot passes it straight to EngineHost.RandomSeed. The relaunch closure has to capture the seed too, or a relaunched game would quietly switch modes.

EngineHost needs the RandomSeed property, and the engine side has to seed from it, or from fresh entropy when it is null. Both live elsewhere and still need a look. The test should boot repeatedly with seed null and collect the indices of today's quests until every QuestSheet entry has been seen. It should fail with the drawn set listed once it reaches 40 launches, so a stuck or too-narrow draw cannot loop forever.